Some builds need to leave out a handful of chart painter classes: zFjZ, zOjZ, zHjZ, zAjZ and zLjZ. Right now the chart drawing code in zxkZ always constructs them, so the product won't compile or link without them. I want these painters to be an opt-in part of the build, while the full build keeps drawing those chart types exactly as it does today.

Right now zxkZ picks a painter by checking chartProperty flags and chartType. Five branches construct these painters directly. Types above 500 ending in 9 use zFjZ. Type 8 uses zOjZ and type 508 uses zHjZ. Types above 600 ending in 3 use zAjZ. Types below 100 or above 300 ending in 3 use zLjZ. These hard references force every build to include those classes. I plan to wrap each of those five constructions in a conditional compilation symbol, CHART_PAINTERS_EXTRA. I'm keeping the if/else branches themselves, so a chart type never falls through to a later branch and picks a different painter by accident. I'm not using runtime checks, because those would still need the types at compile time.

One consequence is that `painter` is declared without an initializer. Once those assignments are compiled out, C# definite-assignment rules reject any later read. So I'll initialize it to null. In builds without the symbol, those chart types leave `painter` null. The code after the selection still needs a look to confirm it tolerates null, by skipping drawing or falling back, and doesn't dereference it. Other files that reference these painter classes probably need the same guard. Tests should build both with and without the symbol. With the symbol defined, they should check that types 8, 508, 519, 603 and 13 still get their current painters. Without it, they should check that those types render without throwing.